The remoting proxies unwrap every incoming value, such as `IValue` and `IDumpValueData`, by casting it to `IImplementable` before reading `Implementation`. Every accessor repeats this cast. It hides the real contract and pushes type errors to run time. The public interfaces should expose the implementation directly, so proxy code can read it without a cast and the compiler checks it. Behaviour for callers must stay the same: null clears, proxies unwrap to their native objects, and equality compares the underlying implementations.

Right now the `Implementation` getter reads `((IImplementable)impl).Implementation`. `Equals(IDumpValueData)` casts `other` the same way. The `Locals` and `Owner` setters cast `value` to `IImplementable`, then cast the result back to `IValue` before handing it to `Impl`. The cast is needed only because the parameter types don't themselves promise an `Implementation` member. Once the Max interfaces (probably `IValue`, `IDumpValueData` and their relatives) carry that member through inheritance, the cast becomes redundant. I would rather rely on the interface contract than keep a cast that compiles for any type and fails only when it runs.

I'll keep the null guards exactly as they are. `value == null ? null : ...` still clears the native field, and `Equals` still returns false for a null `other`. The outer `(IValue)` cast stays, because `Implementation` is typed as `object`. The comments saying values are "unwrapped through IImplementable" still read correctly if the interfaces inherit it. The getters don't change: they still wrap the native result in a new `RValue` that shares `__Sync`.

The same pattern runs through the other generated proxies. There are bitmap setters, the `ClassOfVf`, `IsKindOfVf` and `SuperClassOfVf` helpers using `as IImplementable`, mouse-callback setters, and the `IMSPlugin` explicit implementations. The `IMSPlugin` explicit implementations also drop their `((IMSPlugin)Impl)` casts, so the generator or every such file needs the same edit. A test should pin down three things. Assigning an `RValue` to `Locals` or `Owner` stores the underlying native value. Assigning null clears it. Two proxies over the same implementation compare equal through `Equals`.